The request types have moved out of their own namespace and now sit alongside the rest of the networking layer, and some shared messaging types now live with the older V1 messaging service. The current messaging service still imports the old requests namespace and spells its return types with a full Core-qualified name, so it no longer builds cleanly against the new layout. Its public methods (RefreshMessages, MarkMessageRead, SendUserMessage, SendUserMessageWithPush) should keep their names, parameters and behaviour, and should return the same operation type the library produces everywhere else.

Today the messaging service imports MelriLor.PCubed.Requests to reach Request. Each public method declares its return type as MelriLor.Core.AsyncPCubedOperation<bool>, but inside the bodies the operation is built with the bare name, for example new AsyncPCubedOperation<bool>(request) in SendUserMessageWithPush. So the signatures and the bodies name the type in two different ways. That only works as long as both names resolve to the same type. Once the request plumbing moves, they probably stop doing so.

The root cause is the reorganisation. Request, IRequestManager and the request status types are now declared directly in MelriLor.PCubed. Because this file's namespace is MelriLor.PCubed.Services, the compiler finds them through the enclosing namespace before it looks at any using directive, so the Requests import can simply go. This service also shares types with the older messaging service, which the manager now registers as Services.Deprecated.V1.MessagingService next to the current one. That is why I want MelriLor.PCubed.Services.Deprecated.V1 imported here. I still need to check exactly which types this file pulls from it, and whether anything named there shadows or clashes with a name in this namespace.

I could keep the full Core qualification and qualify the constructor calls to match. The simpler fix is to drop the qualification from the signatures, so the declared return type and the constructed object are always the same type, whichever namespace it lands in. I am keeping using MelriLor.Core because other Core helpers are probably still used. One thing needs a check: if AsyncPCubedOperation is now declared in MelriLor.PCubed as well as in Core, the enclosing namespace wins. Callers that hold the result as the Core type would then need updating, so I should search for them. The Message.MessageRecipientType parameter in MarkMessageRead stays fully qualified and does not change.

A test should check the following. Each public method compiles and returns an operation that callers can hold as the library's standard operation type. MarkMessageRead still returns null for a message whose recipient type is None. SendUserMessage still goes through SendUserMessageWithPush with null push fields. Finally, with both messaging services registered, looking up the current service by type returns this one and not the V1 one.